Dark colours come back wrong after the effect converts pixels to Lab and back: the Lab-to-RGB conversion does not correctly invert the RGB-to-Lab one in the dark range, so shadows shift even where nothing should change. Also, a pixel that gets replaced always takes the full ring average, whatever strength is set. The Lab round trip should preserve colours, and the strength setting should control how far each affected pixel moves toward the average, so users get a gradual, predictable effect.

In labtorgb, each of xx, yy and zz chooses between cubing and the linear segment by comparing against 6.94564886016e-07. That number is 0.008856 cubed. The comparison happens on the cube-root side of the curve, so the correct split point is the cube root of 0.008856, about 0.206893034. With the tiny threshold, almost every value is cubed, including ones between it and about 0.2069 that should use the linear formula. That is why dark colours drift away from what rgbtolab would give back. I will change all three comparisons to 0.206893034 and record in the summary where that number comes from. I am not adding clamping or reworking the formula: the output is already rounded and clamped to 0..255.

In the render loop, when suml > 0, LL, AA and BB are set straight to the ring averages, so the strength dist has no effect in this branch. I will interpolate instead: start from the pixel's own Lab in qcol, probably the values rgbtolab produced for this pixel, and move toward the average by dist. At dist 0 the result is labtorgb of the pixel's own Lab, which should match the source once the inverse is fixed. That is another reason to fix both problems together. Whether dist is also used in the tolerance test needs a look, and so does the range it can take. A value outside 0..1 would overshoot, and only the clamp in labtorgb would catch it.

Tests should check that dark RGB values survive rgbtolab followed by labtorgb within rounding. They should also check that dist 0 leaves pixels unchanged, dist 1 gives the plain ring average, and an intermediate dist lands between the two. Alpha must stay untouched in every case.